The About/Settings tab of the content manager has no automated coverage. Nothing checks that it shows the current values, or that saving it writes each kind of setting to the right place: global settings to the database, machine settings to the local cache file, and personal settings to the user's row. Closing the manager can also ask "Database Modified?" and, on Yes, datestamp the database, and that is untested too. Tests should drive both flows end to end and check what was stored, so that regressions in settings persistence or the close prompt are caught.

The test helper `Answer` starts a 200 ms timer. On each tick it looks for a visible open form where any descendant control's text contains the given string. If that form has a button whose text, without ampersands, equals the requested one, it clicks it and optionally records the string in `seen`. Matching on a substring anywhere in the control tree is loose. The manager form itself is visible and full of labels and buttons, so a short string could match it, or match the wrong dialog, before the real message box appears. For the close prompt, the stable thing I know is its caption, "Database Modified?". I do not want the tests to depend on the exact body wording.

So I am changing `Answer` to match on the form's own `Text`, compared exactly, and to record the caption in `seen`. I considered keeping body-text matching and adding an optional caption filter. But two ways to identify a dialog would only make the helper harder to read, and the caption is the more deliberate identifier. The cost is that every other caller of `Answer` in this class now passes a caption. I still need to check those callers to confirm they pass the message box's title rather than a fragment of its message.

For the settings test, I first seed a known state. I insert an Admin user 'me' and a `userSettings` row (Left, 40, ShowFavTab False). I also write the local `cache/settings.xml` through a small helper, so the About form reads known values for byPassDBCopy, byPassFileCheck and showAnalyticsButton. A matching reader pulls a single element back out of that file for the assertions.

Inside the About form, I capture what it displays first: the licence type and days fields, the icon size, and the search limit. Then I flip every switch, pick index 1 in the new-user-type combo, type 250 and 64 into the two boxes, and press the save button. After the form closes, I record the manager's selected tab text. I expect it to be back on "Content Manager".

The assertions cover all three destinations. The global `Settings` row should show the flipped flags, `DefaultNewUserType` as User and `LimitSearchResults` as 250. The XML should hold byPassDBCopy True and showAnalyticsButton True while byPassFileCheck stays False, which means ReadLocalImage is probably written elsewhere. The user row should be True|Right|64. Toggling BypassDBCopy to True probably causes the "Database Modified?" prompt when the manager closes. I answer "No" to it up front so this test leaves the datestamp alone and does not hang on a modal.

The second test covers the Yes path. With byPassDBCopy already True and nothing done in the manager, closing it should ask exactly once, and `asked` should equal just that caption. After Yes, `Col7` in `Settings` should begin with today's short date followed by a space. I compare only that prefix so the time part does not make the test depend on the clock.